The loading-plane sizing code in GUILoadingPlane is hard to read because its local variables are misnamed. In the fit-by-height branch the computed height is called `width`, and in the other branch the computed width is called `height`. The comments even have to warn readers about this. The names should match what they hold, and the on-screen result must not change.

The method compares the image aspect (`imgDist`) with the screen aspect (`scrDist`, height over width). When `fitByHeight` is set, it computes a value from `Screen.height * imgDist / scrDist` and passes it as the rect's height, vertically centred at full screen width. That value is stored in a local called `width`. The else branch does the mirror case: a horizontal extent from `Screen.width * scrDist / imgDist`, stored in `height` and used as the width and x offset. The arithmetic is correct. Only the names are swapped, and the comments carry "despite its name" caveats to make up for it.

I'll rename the locals to `height` and `width` so each matches its role in `rect.Set`. I'll also trim the comments to say plainly which dimension is being computed, keeping the worked 1920x1080, 4:3 examples. Every expression and argument position stays the same, so behaviour is unchanged. A test should confirm that both branches still produce the example rects: 1440 tall when fitting by height, and 1440 wide at offset 240 otherwise. This is a naming cleanup, done alongside renaming a misleading method in the level-selection callback.